Several spirit tests in the tree test suite skip the player's actual input. They open a spirit's status by calling the UI's status-opening method directly, and they turn a grave into a fruit by calling the scene's conversion request directly. The tests therefore pass even if tapping a spirit or a grave on screen is broken. These tests should reach the status screen and the grave conversion the way a player does, by touching the spirit on screen, so that the touch handling is covered too.

Today the tests get into the situation they care about by calling internals. ASpiritChangesToAnotherUnitFromItsStatus, ASpiritToldAnActionDoesItBetweenWalks and ADismissedSpiritBecomesAGraveThatTurnsIntoAFruit call m_UI.OpenChibishiroStatus(chibi) before pressing buttons. The grave test also calls SceneYorishiroTree.RequestConvertChibishiro with the chibi's instance ID and 0. Meanwhile the file already has a Touch helper. It projects an object's world position through Camera.main to a screen point, feeds a single Began touch to Input, steps the engine, and then clears the touches. That helper only accepts a StarFruit, yet it uses nothing beyond transform.position.

The simplest fix is to widen Touch to take any Component and rename the parameter. Then fruits, and ChibiAI spirits, go through the same path. Existing fruit callers keep working, since a StarFruit is presumably a Component, given it exposes transform. This is better than writing a second helper for spirits. The input simulation stays identical, and the tests now depend on whatever hit detection the scene does for a tap.

Touching a grave should start its conversion just as the old direct request did. I'm assuming that with whatever default index the scene picks, the existing assertions on fruit count and on Data.m_Spirits becoming empty still hold. The tests should show that one tap on a live spirit opens its status, so the following Press calls land on the right buttons. They should also show that one tap on the grave removes the spirit and yields the fruit. One thing still needs a look: whether the spirit's collider sits at its transform position, so the projected point really hits it while it walks.